Class checks on directory objects in the property pages are cluttered and fragile. Each comparison of an object's class against a known class, such as collection, system group or media, casts both sides to unsigned integers, and in one page the two sides are even cast to different integer types. This hides what is being compared and would quietly keep compiling if the class values or their types drift apart. Class tests should compare the object's class directly against the named class values, with the same behaviour as today for groups, collections and media.

Today every place in this page that branches on an object's class writes the test as (uint)obj.classId == (uint)Dtb.cDTB_CLASS.DTB_CLASS_COLLECTION, and the same for DTB_CLASS_SYSGRP. That pattern appears when labelling trustees in the tree, when choosing propertyId in the two load and save paths (DTB_PROP_MEMBERS_OF for collections and system groups, DTB_PROP_PERMISSIONS otherwise), and when picking rootObjectId for the member picker script (0 for groups, DTB_SRVLOCAL otherwise). A page elsewhere does the same for media with a mismatched (uint) on one side and (int) on the other.

The casts exist because classId was treated as a plain integer, not the class enum. With classId carrying the cDTB_CLASS type, probably through the object structure's field declaration, which I still need to confirm, the casts add nothing. Worse, they would defeat the compiler's check if someone compared a class against a value from an unrelated enum such as cDTB_PID. Comparing the enum directly makes a wrong-enum comparison a compile error and reads as what it means.

I considered keeping classId as a uint and adding a helper such as an IsGroupClass method. That would shorten the call sites but keep the untyped field, and every other consumer of classId would still cast. Typing the comparison through the enum fixes the root of the clutter in one move, and the remaining conditions are short enough to stay inline. I leave the other casts, the (uint) on cDTB_PID for propertyId and on cDTB_SERVER for rootObjectId, alone. Those targets really are uint variables passed to the native calls, so the casts are correct there.

On edge cases, enum equality compares the underlying values, so any classId the native layer returns, including values with no named member, still compares as before. The one thing to check is that the enum's underlying type matches the width of the native field. The old code cast to uint on both sides, so if the enum is int-based, a class value above int.MaxValue would still compare bit-for-bit equal, and marshalling is unaffected as long as the struct layout keeps the same size. I also notice that the trustee-labelling loop tests obj rather than the freshly fetched trObj, as the existing comment says. That is a real defect, but it is separate from this cleanup and should be fixed on its own. So for now I only rewrite its comparison and do not touch which object it reads.

Everything else that reads classId has to follow. This includes the generic properties page, where the media check becomes a direct comparison with cDTB_CLASS.cOC_MEDIA, and any other page or helper that still casts classId to an integer. A project-wide search for classId casts should turn them up.

A test should pin down the behaviour, not the syntax. For a collection object and for a system group, the page should pick DTB_PROP_MEMBERS_OF and a root of 0. For an ordinary object, it should pick DTB_PROP_PERMISSIONS and DTB_SRVLOCAL. A media object should get the media size format, and other classes the generic size format.